The EBX type declarations for the OrbitShared request and query classes carry explicit (ushort) and (byte) casts on every numeric literal in their EbxClassMetaAttribute and EbxFieldMeta arguments. This adds noise and makes the metadata harder to read. The arguments should read as plain literals, with the same values and the same behaviour.

In GetCharacterEquipmentHistoryRequestData, the class attribute passes (ushort)41, (byte)8 and (ushort)8. The field attribute on parameters passes (ushort)41. The sibling OrbitShared classes use the same style with other values: 16509 on CString fields, 32809 with an alignment of 4 on the paging request wrappers, and a size of 24 on GetInventoryRequestData. The casts are noise. Every value is a compile-time constant that fits its target type, so C# should convert the bare literals to the constructor's parameter types without help.

I am dropping the casts and keeping every value the same. The "OrbitShared" string, the 0u offsets, FieldIndex and the property bodies do not change. One thing still needs a look: the attribute constructors' overloads. If any overload takes int, a bare literal could bind to a different constructor, so I need to confirm the binding before applying this across all the generated types. To check it, I would read back the attribute values through reflection for a few of these types and compare them before and after, with the flags and size unchanged.